The app's server address is written out by hand in every page that calls the backend. Some pages use http and others https for the same host. Moving to a different server means editing dozens of literals and risking misses. The backend address should be defined once and used by every request.

In this page, the member lookup builds a RequisitionManager against a literal http address plus "/membro/consultaById". The trail update does the same with "/trilho/updateTrilhoMembro". The same host is repeated across many Views pages and the login page, and the scheme is not consistent. Some places, such as one alterData call and insertImage, use https. That scattering is the whole problem. I will build each URL from Models.configPath.UrlServidor plus the route path, so only the shared setting decides the host and scheme. Where pages hold the URL in a const field, such as login's URL, URLGetCelulaHub and URLInsertImage, the field becomes a plain string, because a const cannot be built from that value.

While I am in here, I will drop the unused using Koi.Views.MenuPrincipal, along with similar stale usings in the other pages. A check should confirm that every request now starts with the configured base and keeps its path exactly, with no doubled or missing slash. It should also check that the pages which used to use https still reach the server once they go through the shared base.